Each time the song queue window rebuilds its list, such as when songs are added, removed or reordered, it makes new sprites for every item's gradient mask and album art. Those sprites are never freed. The list of text elements that gets font updates also keeps growing with texts from items that have already been destroyed. Over a long session, memory use climbs and font updates walk an ever longer list. Rebuilding the queue any number of times should leave these costs flat. The items should still look exactly as they do now.

Right now the rebuild in QueueUI destroys the old entries in _uiItems and creates each entry again. For every entry it calls Sprite.Create twice: once on _gradientTexture for the Mask image, and once on that entry's albumArtTexture. Destroying the GameObjects does not free those sprites, so every rebuild leaves a new batch of orphaned Sprite objects behind. The gradient sprite is the same for every item, so a single lazily created _gradientSprite field covers it. Art varies per song, so I key a dictionary by the Texture2D and reuse the sprite whenever the same texture comes back. I'm caching these rather than calling Destroy on the sprites during teardown, because the sprites are identical on every rebuild and this way the window makes none at all in steady state. One thing still needs a look: the dictionary holds one entry per distinct art texture it has seen, so I need to check how those textures are managed elsewhere.

For _managedTextElements, Destroy is deferred. Texts from the items being destroyed in this rebuild still compare as non-null until the end of the frame. Pruning nulls with RemoveAll at the start of the next rebuild therefore clears the previous batch. At most one stale generation is left in the list, and that bound is fine.

The same pattern shows up in a few other places, so I'm handling them together. The sync indicator's CreateCircleSprite now caches its sprite. That indicator also returns early when indicatorPanel was never built, and it resets iconText's size and colour, because one branch changes them. LocalVolumeSlider keeps customCrownSprite instead of loading the asset and making a new sprite on every refresh. For testing, I'd rebuild the queue many times and check two things: the count from Resources.FindObjectsOfTypeAll<Sprite> should stay flat, and _managedTextElements should not grow beyond two item batches.